The `nmProjInfoCls` partial class is spread over many files, and each file's disabled `#if false` blocks carry a "repeat of …" comment naming the file that holds the live copy. The partial files are being renamed from numbered names to descriptive names, which leaves these comments pointing at files that no longer exist. Anyone tracing a disabled block to its active definition hits a dead end. The comments should name the current files so the cross-references stay usable. Code behaviour must not change.

In this file, most of the duplicated members of `nmProjInfoCls` are wrapped in `#if false` blocks: the `Password` field, the string id constants, the file extension constants, `ActiveProject`, `_oCurrentGraph`/`_oCurrentGrid`, the calculation environment settings, and so on. Each block opens with a comment of the form "repeat of nmProjInfoCls.N.cs" naming the partial file that holds the active definition. These comments are the only map from a dead block to the live one. Today they cite numeric names such as `nmProjInfoCls.14.cs`, `nmProjInfoCls.13.cs` and `nmProjInfoCls.11.cs`.

The partial files are moving to descriptive names, so the numeric references go stale. For this file I need `14` to become `Xml`, `13` to become `NestedTypes`, and `11` to become `LayoutsAndTasks`. The other partial files use the same rename for their own markers: `2.2` becomes `Serialization`, `3.2` becomes `Ids`, `4.2` becomes `ElemIndexes`, `5.2` becomes `TaskParams`, `9` becomes `Models`, and `10` becomes `Transfers`. I want this file to follow that mapping exactly, so a name means the same thing wherever it appears.

I will only rewrite the comment text. The other option the code invites is to delete the disabled blocks outright, since they are dead. That changes far more: every block would need checking against its live counterpart to make sure nothing diverged. Some markers elsewhere already note differences in parentheses, for example the "GetModelInputsDataKey there takes object[] inputs" note. So removal is a separate decision. Keeping the numeric names and adding a mapping table somewhere would also work, but it makes every reader do a lookup. Putting the new name directly in each comment is simpler and matches what the other partial files do.

A few details need care. Some markers list two files, such as the computing-host block, which refers to both 13 and 14. Both names must be replaced, in the same order, so the comment reads "NestedTypes.cs, Xml.cs". Parenthetical notes on markers in the other files stay word for word, with only the file name changed. The `[Serializable()]` block near the class declaration refers to 11 rather than 14, so it gets `LayoutsAndTasks`, not `Xml`. A blanket replace of ".14." would miss it, and a careless numeric replace could also hit `3.2` inside other text. So I will edit per marker, not by pattern.

None of this touches compiled code. Everything affected is either a comment on an `#if false` line or sits inside a block the preprocessor already drops. The class declaration, the active fields such as `_outarrStringIdCurMaxValue` and `bIsProtocolFullUpdateIsRequired`, and the regions stay as they are. All the other partial files need the same update to their own markers, and that goes in together so no numeric reference is left anywhere.

For verification, a unit test has nothing to assert, because behaviour is unchanged. The useful checks are these. The project should still build with the same output. A search across the partial files for "repeat of nmProjInfoCls." followed by a digit should find nothing. Every file name cited in a marker should match an existing partial file. I would also spot-check that each renamed reference actually contains the member the disabled block duplicates, for example that `ActiveProject` and the extension constants live in the file now called `Xml`.